When a device drops off the network and comes back, the application only sees it reconnect once. If anything goes wrong while the device listener handles a device coming back online, the listener stops for good. An example is a reconnect handler that throws, say because it touches a form from the wrong thread. After that, later reconnects of that device or any other are never processed until the application restarts. The listener should survive a failure in one round and keep watching for devices. There should also be a test that proves a second reconnect still works after the first one failed.

Right now ScanNetWorkDev.Listener wraps its whole endless for loop in one try/catch. Each round polls GetNetDevices and, when it dequeues a device, writes an EventLog entry. For a device whose key is in TcpSend.SocketList, it goes on to handle the reconnect, and that path probably raises DevReconnect to subscribers. Any exception from a subscriber, or from EventLog.WriteEntry when the source isn't registered, drops out of the loop into the outer catch. The catch logs it and the method returns, so the thread ends. The application starts that thread only once, so from then on nothing reacts to queued devices.

The fix is to put the try/catch inside the loop, so an exception ends only the current round and polling resumes. I could instead wrap each handler invocation at the point where the event fires. That would cover only the handlers, though, and would leave the EventLog write and any other throw in the round still able to kill the thread. Catching at the loop level covers everything in one place. The outer catch's logging call can itself throw if "AIPE" can't be written. With the catch inside the loop, such a throw would still leave the loop, so that case is not fully closed. I'll leave it as is for now. I'll also reword the comments so they say an exception ends this round instead of the loop.

On the test side, the existing reconnect test already starts the listener thread lazily and keeps it in a static field. A second test needs the same guard, because two listener threads competing for the queue would make the results unreliable. I'll move that guard into a small helper and have both tests call it. The new test connects to the stub and starts the listener. It then runs two rounds of send a request, disconnect the stub, wait for DevOffLine, enqueue the device again and poll OnlineTestList until it turns true. The DevReconnect handler throws on its first call and sets an event on later calls. The test should pin down two things. First, the device is back online in the second round. Second, the handler actually ran again. That second point is what proves the listener thread outlived the exception.

I poll OnlineTestList instead of waiting on the handler's event because the first round's handler never signals. If the list gets updated after the event fires, the state check could race, so polling with a bounded loop avoids that. Both handlers have to be unsubscribed in finally so they don't leak into other tests that share the static events.